The alpha-based click mask on buttons only reports correct hits when the RectTransform's pivot sits at its top-right corner. With any other pivot, such as the default centre, clicks are tested against the wrong pixels of the sprite, so transparent areas register clicks and opaque areas ignore them. It should work for any pivot.

Today the raycast filter takes the local point from ScreenPointToLocalPointInRectangle and normalises it as 1 + localPoint / size on each axis. That formula is right only when the local range runs from -width to 0, which is the case only when the pivot is at (1,1). With a centred pivot, for example, the local range is -width/2..width/2, so the computed fraction lands between 0.5 and 1.5 and we sample the wrong part of the sprite, or past its edge. The result then feeds into the sprite-rect offset that handles atlases, so every hit test after it is skewed.

The fix is to normalise against the rect itself: subtract rect.x (and rect.y) and divide by width (and height). Rect already encodes the pivot offset, so this gives 0..1 across the rect's area regardless of pivot, and I don't need to read the pivot separately. The next step, which maps into sprite texture coordinates, stays as it is. A test should check several pivots, (0,0), (0.5,0.5) and (1,1), and confirm that the corner and centre clicks map to 0, 0.5 and 1 as expected. I also update the comment's worked example to match.